Several data structs, including stFaceAlpha, stShopData and stCharacter, hold their values under one name, but other parts of the game read the same values under different names. Those reads do not match any member today, so that code cannot compile or cannot reach the data. Each of those names should resolve to the existing stored value. Reading or writing a value under any of its names must give the same result.

Today stShopData stores its price, in-app ID, KRW price, purchase cap and name key as nPrice, strInAppID, dPrice, nMaxCount and strNameKey. stCharacter keeps its key in strKey, its adjutant list in Adjutant and its level in nLevel. stFaceAlpha holds m_strFaceImage and m_strAlphaImage. Game code refers to these values as m_price, productId, price_krw, limitation, nCharacterBasicID, strCharKey, Name, localNum, board, initLevel, and a few names whose meaning is unclear. None of those exist as members. I could rename the fields, but the parsers and the debug logging already use the current names. Adding separate fields would also let the copies drift apart. So I add get/set properties that forward to the one backing field. stCharacter already does this for iUId, m_lCharac32ID and exp, so I follow the same pattern.

Most of the edge cases come from the structs. Because stShopData and stFaceAlpha are structs, setting a property writes to the copy held in the variable, not to any stored original. That is fine as long as callers assign to a local or an array element. Several aliases on stCharacter map to strKey, so writing through any one of them changes all of them, and that is intended. initLevel keeps the ObscuredInt type, and board keeps string[]. Other types in the game, such as stMobData, stAccount and the table structs, get the same kind of alias. A test should set the backing field and read every alias, then write through each alias and check the backing field.